The mail timer reads and writes `LastTimerTick` on the `tsDatabases` row of the current database. It reaches that data through the `wfSystemData` data-source value, while other business tasks use their own names such as `SystemConnection`, `SQLConnection`, `eTopXmlDataCache` or `wfData_System`. The mail timer should use the single data-source value the codebase is moving to, so every caller goes through one consistent way of reaching the data.

In the mail timer, two calls touch `tsDatabases` filtered on the current database name and pass `PublicEnums.wfEnumDataSources.wfSystemData`. One is a `glDBUpdate` that pushes `LastTimerTick` two days plus one hour past today. The other is a `gdtGetDBValue` that reads `LastTimerTick` when `MailTimer_WaitForLastTick` is "-1" and returns early if the tick is still in the future. The other business tasks (REST API key handling, the eBay timer update, reporting settings) are moving from their assorted enum members to `wfDataSourceData`. So I switch both mail timer calls to `wfDataSourceData` and leave the SQL, filters and control flow alone. Picking `wfDataSourceData` follows what the other callers are adopting. Keeping a per-call-site variant would leave the scattered naming in place.

The main risk is routing. `tsDatabases` was read here as system data, and I need to confirm that `wfDataSourceData` still reaches the same store for that table. Otherwise the `LastTimerTick` update could hit a different database, or the read could return `new DateTime(0)` and silently stop the wait logic. It is probably worth checking whether the old enum members still exist or are being removed, and finding any remaining references. A test should write a future `LastTimerTick` through the update path and confirm the read path returns that same value. With the setting at "-1", the timer should then return early.